The main form's code for talking to connected devices is inconsistent. Commands are built through the old message catalog and sent through three differently named send methods across the form's files, one of them with an unclear short name. That makes the upload and scan sequences hard to read and to follow from one file to the next. Every part of the form should build protocol commands from the one shared protocol source and send them through the same, clearly named send method. The messages that go out, their order and their timing must stay exactly as they are now.

In this part of fMain, every outgoing device message is built with MessageCatalog.FormatMessage and passed to a method called jp. The name jp says nothing about what it does. Other partial files of the same form reach the same transport through SendCommand or sendCommand. This file drives a long chain. It walks devices with commands 54 and 13. Then it uploads the project name, responsible person, organisation and description through 75, 77, 79 and 81. Then it picks 56 or 44 depending on Standalone, sets the device name with 71, and sends relay contents and names through 83, 100 to 108 and 14. Finally it sends the detent list built from command 47. Most steps set commandId and then call jp, so the send method is spread all over the file.

The cause is plain drift. Message formatting sits in MessageCatalog, while the rest of the protocol work is being grouped under the welrizo.Protocol namespace. The send call has three spellings. I want one builder, Command.Get, and one sender, SendCommand, so a reader can follow a command ID from any file of the form without translating names. Other files of the form are moving the same way. The membership check on incoming lines now asks Command.Map instead of MessageCatalog.MessageTable, and the sendCommand calls in the address chain become SendCommand.

I'm doing a direct swap rather than reshaping the chain, for example into a table of steps. Command.Get takes the same command number and the same five string arguments as FormatMessage. Each call site keeps its exact arguments: the ResourceStrings IDs, the project fields, the RelayContent indexes and the empty strings. The commandId assignments, the pendingMode values and the deviceIndex increments stay untouched, and so does the branch that picks ResourceStrings 20497 for MASTER connections and 20927 for every other type. A larger restructure would mix a behaviour risk into what is meant to be a naming and ownership cleanup. It would also make it harder to confirm that nothing on the wire changed.

The timing-sensitive parts need care. The relay section waits 50 ms after each send. The detent loop also spaces messages 50 ms apart, and it sends strings prebuilt into a List and walked with an enumerator. Those strings must now come from Command.Get too, or the two paths would format differently. The loop itself only swaps jp for SendCommand. The existing comments about minimum durations and about index errors on Devices[0] and RelayContent[0] to [4] being caught after earlier messages have gone out still hold, because the order of sends does not change.

Besides adding the using for welrizo.Protocol here, I still need to check whether jp has any remaining callers before dropping it. I also need to confirm that SendCommand has the same behaviour jp had, since the upload chain depends on it. The same goes for whether MessageCatalog.TrimSeparators and the rest of that class have an equivalent home, because at least one other file called TrimSeparators.

A test should check that for every command ID used here, Command.Get produces exactly the string FormatMessage produced for the same arguments. That includes the empty-argument cases and IDs like 14, 47 and 83. It should also check that Command.Map has the same keys as MessageTable, so mode 6 and normal incoming handling accept the same lines. Finally, a run of the upload sequence against a recording transport should give the same ordered list of outgoing messages for a standalone project, a non-standalone one and a MASTER connection.